The same "run one parameterized statement and return the new row id" routine is written out three times: in the base form class, in the voucher base class, and as a local function inside a save method. We want one shared implementation, so that fixes and behaviour stay consistent everywhere.

Today the form base class has a protected static Execute. It builds a SQLiteCommand, adds each parameter with null mapped to DBNull.Value, runs ExecuteNonQuery and returns conn.LastInsertRowId. The voucher base class has an instance Execute with the same body, except that it first adds @comp, @login and @id from its own fields. A local Exec inside a save method adds @comp the same way. Any change to null handling or to the id return would have to be made in three places.

My plan is to move the static version into DbHelper next to the method that opens the connection, make it public, and delete it from the form base. The voucher and local wrappers then become one-liners that pass their extra parameters on to DbHelper.Execute. Keeping the wrappers means their callers do not change. Every form that inherited Execute (tax, service, product, account details, company setup) has to call DbHelper.Execute directly.

One ordering detail needs care. The wrappers now add their fixed parameters after the caller's parameters, not before. If a caller also passes @comp, @login or @id, AddWithValue would add a second parameter with the same name, and I need to check how SQLite resolves that. A test should pin down that a voucher save still binds @comp, @login and @id correctly and that the returned row id is still correct.